Two pieces are missing from the example stages. The battle stages have no Hank outside who appears once the stage reward is taken and sells a weapon enhance. HankRoom has no way to switch between the four player characters. Both are needed so players can spend chips on enhances and try each character.

The battle-stage builder sets up the treasure box, with an event at 0.5 of its Operate clip, and assigns it to stageSystem.TreasureBox. HankRoom holds a talking Hank, then UncleMax at x 4 and Django at x 8. Nothing else is placed. The builders for the new NPCs, AddHankOutside and AddCharacterPicks, live in the partial MapObjects class in Npcs2.cs, so from this file I only add two calls and update the header comment to list them.

I call AddHankOutside(root, 13.5f) right after the treasure box is registered and before the door and teleporter split. That way every battle stage gets him. He starts locked, and the StageSystem keeps him to unlock when the reward is taken. In HankRoom I place the picks from x 17, which is past Django, with 2.5 spacing. Each pick uses the stage's PlayerCharacterSpawner, which probably has to exist on HankRoom's StageSystem already; I still need to check that.

The tests should pin down the following. Hank is locked at first and unlocked after the reward is taken. The talk opens SelectWeaponEnhance, and 150 chips buy exactly one enhance, leaving 50. The Kill pick does nothing while Kill is in play, and the Darcy pick swaps in Darcy with the Katana.